Several report tests turn a rendered ActiveReports document into lines, and each one does it differently. Some split on CRLF/LF and keep empty entries, others split on LF/CR and drop them. The economic summary lookups index into these arrays by position, so stray empty lines make them fragile. The tests should share one consistent way of getting a report's printed lines, one entry per printed text with no blank entries, so that caption-then-value lookups and membership checks behave the same in every report test.

Right now the economic summary test calls Testi on report_resoconto_economico's Document and splits the result on vbCrLf and vbLf with StringSplitOptions.None. The cifra lambda then takes the element right after a caption's index. The chip test splits the same way. The amount tests split on vbLf and vbCr with RemoveEmptyEntries. When empty entries are kept, any blank line between a caption and its value turns into an empty string, and that string is what cifra returns. The comment about boxes that print nothing relies on the next caption following directly, so that expectation only holds if blanks are dropped.

I'll add one shared Friend Shared helper, Righe, beside Testi in ResultsRankingTests. It splits on vbCrLf and vbLf with RemoveEmptyEntries. Listing vbCrLf first means a CRLF counts as one separator. The LF/CR split in the amount tests would break a CRLF into two pieces and only removed the resulting blank because of RemoveEmptyEntries. Putting the helper next to Testi fits, because the other tests already reach Testi through ResultsRankingTests. A separate split in each test would let the tests drift apart again.

Other callers need the same switch. In ChipTests the viewer callback changes. In AmountTests, ricevuta and rapporto become String() and the Assert.Contains checks run on them directly. The statistica call still uses Testi as a whole string, since it isn't split. The existing caption/value assertions stay the same and should still pass. They also fix the expected behaviour: an empty box is skipped, and the next caption lands in the position after it.